Each web project and the PowerShell module (admin reporting, admin framework, REST, SolroTec, DalroTo.PowerShell) carries its own copy of the logging layer under its own namespace. These copies should go. Every project should log through one shared logging namespace in the common library, so the logging code is maintained in one place.

AdminReportingService creates its static logger from CCSAdminReporting.Logging.LogProvider.GetCurrentClassLogger() and types it as CCSAdminReporting.Logging.ILog. That ties the service to the project's private copy of the logging types. The same copy pattern probably repeats in the other projects, whose files import CCSREST.Logging, SolroTec.Logging, CCSAdminFramework.Logging or DalroTo.PowerShell.Logging. I'm pointing the field at Cyrarix.Common.Logging.ILog and Cyrarix.Common.Logging.LogProvider instead.

I'm adding a using for Cyrarix.Common.Logging even though the field stays fully qualified. The fully qualified name avoids any ambiguity while the old CCSAdminReporting.Logging namespace might still exist during the move. Other users of logger in the class should keep compiling, as long as the shared ILog exposes the same members, such as Trace; that still needs a check. The reporting controller changes the same way, and every project-local Logging namespace has to go or be unused once all references move.

A build, plus a check that log output still goes to the configured sink, should cover this.